This file has picked up naming and wording problems that make it harder to read and maintain. Some locals break the camelCase convention the rest of the file follows (a lowercase-s soft-input detector variable, a lowercase-t target type, a PascalCase integrity array, a vague map name). Two doc comments say "norveraur" where "behaviour" is meant, and that text reaches the generated API docs. Several spots spell out a verbose null check by hand to default a missing number to -1. Please clean this up without changing any runtime behaviour, including the -1 "not present" sentinel.

The file builds result objects from JSON session and user-record data in two places: a matching path that walks each path's "targets" array into NorveraTargetResult objects, and a training path that runs the enabled modules and copies out user-integrity scores and the device type. Both work, but the code reads unevenly. In the SOFT_INPUT branch of both paths the detector local is named msoftInput, while other locals here use an m-prefix followed by a capital (mUserRecordObj). The per-target local targettype sits next to targetName. The integrity array is UserIntegrityResults, which looks like a type or property rather than a local. The user-agent map local is called usermap even though it holds the "userAgentMap" array and goes straight into UserAgentParser.GetType.

The doc comments on the update method and on the ProfileType enum say "norveraur records" and "norveraur profile". The intended word is clearly "behaviour". Because these are XML doc summaries, the bad wording ends up in IntelliSense and any generated docs, so it is worth fixing even though it changes no behaviour.

The third problem is the sentinel handling. Score, NumpadRatio and TabRatio are each set with the same pattern: read Value<double?> for the key, compare it to null, and if it is not null read it a second time and cast to double. That repeats the lookup and hides the intent. The null-coalescing form, Value<double?>(key) ?? -1, gives the same result. A null nullable yields -1 and a present value yields that value as a double, since the int literal widens to double. The comments about -1 meaning "not scored" or "not carried" stay as they are. I leave the neighbouring Value<double>/Value<bool> reads alone, because those default to 0/false on purpose, as the comment near Score says. isProfileCorrupted already uses ?? false, so this makes the style consistent.

I am not adding a helper for "nullable double or -1". There are only three uses, and ?? -1 is short and clear at each one. A helper would hide the sentinel behind a name readers would have to look up. I am also not renaming public members or the ProfileType enum. Those are the API surface, and only the locals and comments are wrong.

Edge cases: a present but JSON-null value still gives -1, because Value<double?> returns null for a JSON null just as it does for a missing key. A real score of 0 stays 0 and does not fall through to -1, since ?? checks only for null. Each rename stays within a single method's scope. I need to confirm that userAgentMap does not shadow a field or collide with anything else in the training method. msoftInput and mSoftInput differ only in case, but each lives in its own if block, so scoping is fine. No other file should need to change because every renamed identifier is a local.

Tests should pin the sentinel behaviour so the rewrite can be trusted. A session with no "score" key must give Score -1. A "score" of 0 must give 0. An explicit null must give -1. The same three cases apply to numpadRatio and tabRatio on a target. The existing tests for the training path should confirm that Device and the user-integrity fields still come out the same with and without a "userIntegrity" array and a module object.